The program paths screen no longer builds, and its "no data context" warnings are probably broken too. The message text for a missing data context now seems to expect a value to be filled in. Formatting it with nothing to fill in fails, so the user would likely get an error instead of the warning. This affects removing, changing and refreshing program names and paths. The call that looks up program paths by program name also now takes an extra leading argument. The view model should compile again, and every warning should appear cleanly without throwing.

Before each command on this view model (remove, change, refresh) does any work, it checks whether `DataContext` is null. If it is, it shows a message box built from `string.Format(ResourcesProgramPaths.DataContext_Is_null)` with no arguments and returns. The remove command also loads the program's paths through `programPathsModuleServices.GetProgramPathsByProgramName(this.ProgramNameB.Value, this.DataContext)` and then deletes each one from the database.

The resource string appears to carry a `{0}` placeholder now, and the sibling view model is being switched to `string.Format(ResourcesProgramPaths.DataContext_Is_null, "")` as well. Calling `string.Format` on a placeholder with no matching argument throws a FormatException. So the guard that exists to show a friendly warning would itself crash. The service method gains a leading parameter, which breaks the build at the remove call site.

I could strip the placeholder from the resource, or add a separate message without one. But other callers probably want to pass something real, and the other view model already settles on passing an empty string. Passing `""` keeps every call site consistent, and the message reads as it did, minus whatever the slot would have named. There are five such message boxes in this file. They show different titles, and some use `DialogServiceIconEnum.ExclamationMarkIcon`; those titles and icons stay as they are, and only the format arguments change.

For the lookup, the meaning of the new first parameter still needs a check against the service. I pass `null`, on the assumption that null means "no extra restriction", so removal still finds every path stored under that program name. If null instead narrowed or widened the match, the delete loop would remove the wrong set of rows. I need to confirm that before relying on it.

A test should set `DataContext` to null and invoke each command. It should check that the message box is shown with the right title and that no exception escapes. With a valid context, it should also check that the remove path calls the service with null first and the program name second, and that it deletes exactly the rows returned.